The level scene that the tests build is missing pieces the real game has, so several behaviours cannot be checked end to end. The player has no control mapping, so a connected gamepad does nothing in a level: neither the stick nor a button the user remapped and saved in the controller menu. The level has no ambience. Zombies strike again almost at once after a hit, where an attack should take about a second. The death-cry clips have no length unless a test sets one. The built level should match the game closely enough to test all of this.

Today the scene gives the Player its music container, cameras and story, but never a controlMapping. Gamepad input therefore never reaches a player in a built level. The only gamepad check so far builds a bare ControlMapping on its own GameObject and inspects its keys and analog inputs. That shows the saved mapping loads, but not that it drives anything. I want the level itself to carry a ControlMapping under the root, assigned to player.controlMapping, so a test can start "Cabin", press a pad button and watch the pistol's magazine drop by one.

ControlMapping already chooses its configuration in a fixed order: the user's own mapping first, then a known pad matched by name, then the default. So I only supply the data. A Pad helper builds a ControlMapAsset with the left stick on "X Axis"/"Y Axis" feeding MoveX and MoveZ, and the right stick on "3rd Axis"/"4th Axis" feeding LookY and LookX. Up on a stick reads negative, so MoveZ and LookX get scale -1. Buttons 0 to 5 map to fire, useItem, reload, nextItem, scope and nextWeapon, and button 10 maps to pause. The xbox entry, matched on "xbox" or "x-box", reuses the same helper plus trigger analogs on the 8th and 7th axes, using only their positive range, for Fire and Scope. One helper with optional extra analogs keeps the two layouts from drifting apart. A pad named "Gamepad" should fall through to the default, so the touch test can push "Y Axis" to -1 and expect the player to keep walking forward with x unchanged.

For ambience I add an "Ambience" object with an AudioSource and an AmbienceSoundEffect. Its soundEffect holds a single blank clip slot, and preferLocal is set so it plays on the emitter's own source rather than a pooled one. The audio test can then find the component and check that the clip on its audio source is the one in soundEffect.sounds. I still need to confirm how AmbienceSoundEffect treats a blank entry when it picks and plays a clip.

The audio manager's package clips are currently created with no length, and one test sets each length to 5 before running. Giving every clip a length of 1 in the scene removes that setup from the test. It also probably stops a zero-length clip from counting as finished the moment it starts, which could free its pooled source too early. The death-cry check should keep passing with the shorter length, but I'll confirm that.

The zombie's AttackDelay and AttackDelay2 are set to 1. These count fixed steps of 1/30 s from the start of an attack to its hit, so 1 means a hit almost at once. Setting both to 30 gives a second, and I'll leave a comment giving the unit so nobody reads it as seconds again. The zombie test should then see that once the first hit lands, health does not drop again within the next 15 steps. The existing 150-step limit for the first hit still leaves room for the walk-up plus a one-second windup, but I'll check it.

Outside this file, the remap test has to go through LevelTests.Play rather than building its own ControlMapping. It also probably no longer needs to call UserGameSettings.LoadSettings itself if starting a level loads the settings, which I need to confirm. The touch test sets the joystick name before the level starts, so ControlMapping sees a pad when it chooses its configuration.